The settings loader in the samples explorer gathers purchase links into a local dictionary named `purchaseCodes`. That name suggests product codes, not URLs, and it is easy to confuse with `productCodes` sitting right beside it. The local should be named for what it actually holds, so the code reads correctly and no one mixes the two dictionaries up. Behaviour must stay exactly the same.

When the settings file exists, the loader reads each entry and adds `name → code` to `productCodes` and `name → purchaseUrl` to a second dictionary. That second dictionary ends up wrapped as `settingsPurchaseUrls`, but it is called `purchaseCodes`. The value is a URL and so is the field it feeds, which leaves the local as the only thing that says "codes". Next to `productCodes` that is a real chance of a mix-up. Either someone adds the URL to the wrong dictionary, or a reader assumes both hold codes.

This is a pure rename to `purchaseUrls`, which matches both the `purchaseUrl` value and the `settingsPurchaseUrls` field. It touches three places: the declaration, the `Add` call, and the `ReadOnlyDictionary` construction. The variable is local, so nothing outside this method depends on its name. The duplicate-name behaviour of `Dictionary.Add` is unchanged. So is the empty-dictionary result when the file is missing. No new test is needed, and any existing test of settings loading should still pass unchanged.